When the index run adds a photo, it should give that photo's POS rows their group, but the group never reaches the database. The context's SaveChanges only writes rows added to a set, so edits to rows read from a table are dropped. The index needs those group ids to persist.

Today DbContextBase loads a table with SELECT * and only keeps the rows. SaveChanges inserts whatever was added to a DbSet, and nothing else. So when the index run reads a photo's Pos rows and sets GroupId, nothing writes the change back. The run also reads them through AsNoTracking, which hands back a throwaway copy, so even tracking would not help there. I'll make Load select rowid along with the columns and record each row's id, at the same index as the row, in a list the DbSet keeps. SaveChanges then updates every row it read by rowid and inserts the added ones, all or none. Matching rows by rowid, not by a key property, matters because Pos has no unique Id; the test rows carry only TileId and FileName. Insert and Update share one Write helper that binds the columns as parameters. The index run has to drop AsNoTracking on its Pos query.

The test adds two Pos rows with no group, sets GroupId to 15 on the one named "b" in a second context, and saves. In a third context it reads back through AsNoTracking, ordered by FileName, and expects 0 and 15. That shows the edited row changed and its sibling did not.